When the host fills in null fields, a field whose name contains "prefab" is built as though it belonged to the object that owns it, so the referenced prefab gets attached under that owner. A prefab field points at a separate asset, so it should be built standalone and not parented to the owner.

Right now, for a null field, I compute `prefab` as `asset || name contains "prefab"` and call `Make(field.FieldType, field.Name, owner, prefab, depth, carried, own)`. That single flag covers two cases. In one, the whole target is an asset. In the other, this particular field names a separate prefab. In both cases `owner` is still passed, so a prefab reference ends up built as part of the object that holds it. That is wrong. A prefab field refers to another asset, not to a child of its owner.

I want to separate the two meanings. I'll compute `other` from the field name alone. When it is set, I pass `null` as the owner, and the asset flag becomes `asset || other`. A plain asset target keeps its owner as before, so only fields named like prefabs lose their parent. The `carried` lookup and the `own` count stay unchanged. A test should check that a null field named, say, `bulletPrefab` comes back with no owner and is flagged as an asset, while a null non-prefab field still gets the owner. It also needs to be checked how `Make` handles a null owner, which is probably fine but worth a look.